The PDF helper library needs to build against the iTextSharp package that the new automated tests for PDF merging, template cloning and reports use. Today it refers to colour and alignment shortcuts that this package probably does not offer, so it does not compile. Output must look the same as before: black Courier text, left, right or centred placement, and the dark grey watermark.

Right now the class builds its default font with `BaseColor.BLACK`. The text-placing method picks its alignment from `ColumnText.ALIGN_LEFT`, `ALIGN_RIGHT` and `ALIGN_CENTER`, depending on whether `swallineaadestra` is false, true or null. The watermark fills with `BaseColor.DARK_GRAY`. The iTextSharp build that the tests reference probably does not expose these static members, so I need a form that every port accepts. For alignment, `Element.ALIGN_*` is where these constants are defined in the first place, and `ColumnText.ShowTextAligned` expects exactly those values. Switching to them keeps the same meaning without adding a mapping of my own. For the colours I construct them directly: `new BaseColor(0, 0, 0)` for the font and `new BaseColor(64, 64, 64)` for the watermark. I use these values so the rendered output stays what it was, and I avoid depending on named statics that may be missing.

Nothing else in this file's logic changes. The null/true/false three-way choice of alignment stays as it is. Other files in the library may use the same shortcuts, and I still need to check them. The tests should check that cloned template pages carry text at the row and column grid, that right-aligned text ends up on the page, and that merged documents keep page order, page sizes and rotated pages.